In ConvertAppConfig, the AutoMapper configuration object is named config1. That name is easy to mix up with the incoming config parameter and tells the reader nothing about what the object is. It should get a clear, descriptive name so the method is easier to read and maintain.

ConvertAppConfig takes a MobileCMSServiceReference.AppConfig parameter named config. It builds an AutoMapper.MapperConfiguration, stores it in a local called config1, registers maps for AppConfig, KeyValue, BranchFbData and the other types, then calls CreateMapper to get the mapper that maps config into the local AppConfig. Having config and config1 side by side invites confusion about which is the input and which is the mapping setup. I'll rename the local to mapperConfig, which says what it holds and sets it apart from the parameter.

The lambda parameter inside the configuration is also called mapper, and so is the mapper variable created later. I'm leaving both as they are, because the lambda parameter just shadows the later local and renaming them is a different cleanup. The rename touches the declaration and the one CreateMapper call. The maps, and therefore the mapping result, do not change, so existing conversion tests only need to keep passing. Other changed files are probably unrelated cleanups in the same spirit, but they still need a look.